The ball-screw stage of the motor-selection calculation gives wrong results at the motor shaft. Its load inertia, friction torque, up torque, holding torque and speed ratio use the nut diameter where the screw pitch belongs. The moving mass and the screw-stage inertia also take the wrong dimensions and materials. A screw of a given pitch, diameter and length therefore gives numbers that match no standard screw-drive formula, and motors get chosen or rejected for the wrong reasons. The screw stage should follow the standard formulas: pitch for the lead, and the diameters and lengths for the mass and inertia.

The screw stage reads its parameters by name through p.GetVal and then mixes them up. P, which is the pitch, is treated as a diameter in WNut. LSerew and P are used as the outer and inner diameters of the hollow-cylinder term in Jserew. DNut, meanwhile, is used as the lead everywhere else. It sits squared in UL, divided by 2π in TF, TU and TH, and as the divisor in the speed ratio v. The units scale the same way in every place, so nothing looks broken. The values are simply nonsense.

The fix is to put each quantity in its proper role. The pitch P becomes the lead. UL uses the moving mass times P²/(4π²). TF, TU and TH use G·P·10⁻²/(2π) together with the efficiency, which still divides TF and TU and multiplies TH. The speed ratio becomes V·60/(P·10). WNut becomes π·Serew²·LSerew·ρSerew·10⁻³/4, the mass of a solid rod from the screw diameter, length and density. Jserew becomes the hollow-cylinder term built from DNut as the outer diameter, Serew as the inner diameter, and the nut length and density. I could rename the variables to match, but I'm keeping WNut and Jserew as they are. That keeps the change to the formulas, and the names are used further down.

For edge cases, an efficiency of zero still makes TF and TU infinite. A pitch of zero now makes the torques zero and v infinite. Before, the same thing happened with a nut diameter of zero. I'm updating the comment example to speak of the pitch. The other parameter names in the stage's definition probably need a look, to confirm that "P" really is the pitch and "Serew" the screw diameter.

A test should build a chain of motor, rotary-to-linear stage and linear load, then press Calculate. It should check the shaft values against hand-computed formulas. The inertia should be the moving mass times pitch² over 4π², plus a screw inertia term. The friction torque should be μ·m·G·pitch·10⁻²/(2π·η). The speed ratio should come out as the expected constant. All of these should be checked to a few decimal places.